Nour's status line in the conversation screen's header is only filled in once the first frame has been updated. Until then, `UpdateLanguage` sets it to nothing, and the header draws just her name. So the status ("online" or her current state) can be missing briefly when the screen opens or when the language changes. The status line should always show the correct text in the current language, including on the very first draw. No code path should leave it empty.

Right now the constructor calls `UpdateLanguage`, which only sets `status` to null. The real text is built in `Update`. It reads `screen.Story?.NourState`, falls back to `NOT_SET`, and looks up `Constants.Get` with `status-online` or `status-` plus the lowercased state name. `Draw` guards with `status != null`. So any `Draw` that runs before the first `Update` shows the name with no status under it. A language switch has the same gap, because `UpdateLanguage` wipes the text rather than translating it.

The fix is to move the state lookup and constant fetch into `UpdateLanguage`, so it builds the text right away, and have `Update` call it. That leaves one place that builds the string, instead of two copies that could drift apart. `status` is then always set after construction, so I can drop the null guard in `Draw`. I'm keeping the per-frame refresh in `Update` rather than only refreshing on language events. Nour's state can change mid-story, and nothing else tells this header when it does. The lookup is cheap.

Edge cases: `screen.Story` may be null early on. The `?.` with the `NOT_SET` fallback still yields "online". I still need to check that `Constants.Get` has a key for every state's lowercase name. If a key is missing and `Get` returns null, `DrawString` would now throw where before it skipped. A test should build the header and draw it before any update, checking the status matches `status-online`. It should also check that a state change shows up after one update.